The Transport Container class holds both its serialized data members and its hand-written conversion constructors and ToString in one file. This makes the data contract harder to read and maintain. I want the behaviour code kept apart from the data shape, with no change in behaviour.

Today Container holds its DataMember properties and Clone together with three constructors. There is the parameterless one, one taking a RackContent that maps a missing Position to -1, and one copying a Types.Container. Its ToString shows only Id and Code. RackContent.ToContainer calls the RackContent constructor, so that constructor has to keep existing unchanged. Moving these members into a second partial declaration keeps the data contract file focused on the properties. I prefer that to a separate mapper class, because a mapper would change every call site such as ToContainer. RackState is getting the same split, with its indexer, IsInStock and IsEmpty moving into a partial file.

Both declarations must say partial; the interfaces they list need not agree. The DataContract and DebuggerDisplay attributes stay on the original one. A test should check three things. Position becomes -1 when RackContent.Position is null. The Types.Container constructor copies every field. ToString still gives "ID: {Id}; Code: {Code}".